On Mono, when a user types a copies count into the print dialog's document-copies box and clicks OK without leaving the box, the typed number is ignored. The old value is used instead. The typed number should count, as it does on Windows.

Mono's NumericUpDown keeps a typed number out of Value until the box validates its text, and clicking OK does not trigger that. So FormPrintDialog's ButtonOk_Click reads a stale Value for the copies, key copies and page-range boxes. The fix goes in the dialog: before the loop over the three parts, parse each box's Text and write it back into Value, clamped to Minimum and Maximum. Text that does not parse leaves Value alone.

This test file needs a test that pins down the behaviour through the dialog itself. TypedCopiesCount prints a three-question test with the first document-pages choice selected. It sets NumericUpDownDocumentCopies.Text to "2" rather than setting Value, and sets the answer-sheet and solution copies to zero. It then asserts that the keeper records a single "Document" job of two copies covering every page of the document.